The load type enumeration names its members inconsistently. Some are PascalCase (Uniform, NonUniform, Elevation) and others are upper snake case (BLOCK_LOAD, JOINT_NORMAL_STIFFNESS). "NonUniform" also says what the load is not, rather than what it is: a magnitude given per point or position. I want the first three members named in the same style as the rest, with the non-uniform type named for its real meaning. Nothing users see should change: labels, dropdown text, and the labels written into saved project files all stay the same, and existing projects must load exactly as before.

The load wizard view keeps comparing `load_prop.LoadTypeIndex` against `LoadConditions.LoadType.Uniform`, `NonUniform` and `Elevation`. It does this to decide several things: which magnitude panel is visible, whether the point grid has content, how point labels are built and made selectable, which grid column to focus on a label click, and what goes into the type dropdowns. Two handlers force the type back to uniform whenever the projection mode or application mode only supports uniform loads. Around the view, the same three members are used in the spatial-search command code, the model's `Magnitude` lookup, the RFC load model's `UpdateLoadType`, `GreatestMagnitude`, the default `_loadTypeIndex`, and the load view model's headers and colour reset.

The cause is naming only. The enum declares `BLOCK_LOAD` and `JOINT_NORMAL_STIFFNESS` in upper snake case next to three PascalCase members. `NonUniform` describes a load whose magnitude is given per position and then interpolated over faces. So I rename the three to `UNIFORM`, `MAGNITUDE_VS_POSITION` and `ELEVATION` and update every reference. Behaviour stays the same. I leave the `NonUniformLoad` and `ElevationLoad` property names and the classes behind them alone, because renaming those would widen the change for no real gain.

I considered adding the new names as aliases with the same underlying values, or keeping the old ones marked obsolete. Enum aliases make `ToString` and description lookups ambiguous, and any reflection-based helper like `EnumViewConverter.GetEnumDescription` could resolve to either member. A clean rename is simpler. The compiler will flag every missed reference, as long as none of them hide behind strings.

The edge cases concern persistence and ordinals. The `DescriptionWithFileLabel` attributes must stay exactly as they are: "Uniform"/"Uniform", "Non-Uniform"/"NonUniform", "Elevation Dependent"/"Elevation". That keeps the dropdown text and the file labels unchanged, and older files still parse. Member order must not change either. `ResetColour` indexes `DEFAULT_COLOURS` with `(int)LoadConditions.LoadType.UNIFORM`, and anything that stores the type as an integer depends on those positions. The risky spot is any code that serializes or parses the enum by member name rather than by file label, such as `Enum.Parse`, `ToString` written to disk, or XAML bindings and converters that name members as strings. Those would silently break, and they still need a look across the project. The order of `typeItems` in `SetupLoads` and `SetupSupportPressure` also has to stay uniform, then non-uniform, then elevation for loads, since the dropdown index probably maps back to the enum.

Beyond this view, the rename reaches the command handler's load-point filtering and interpolation branches. It also reaches the model's magnitude lookup, the RFC load conditions (enum, default field, `GreatestMagnitude` switch), the `UpdateLoadType` method, the load view model's `MagnitudeHeader` and `UniformMagnitudeVisibility`, and `SupportPressureConditions.getSupportPressureType` callers. Other files probably reference the members too. A full build will find them, and a text search for the old names should cover XAML and string usage the compiler cannot see.

A test should pin down several things. Each of the three types keeps its description and file label. Their integer values stay 0, 1 and 2. A project saved with each load type before the rename loads back with the same type and magnitudes. In the wizard, choosing the elevation or lasso-line projection mode still switches a non-uniform load to uniform with the same message.